The tube truss dialog's gap calculation for the left diagonal subtracts 90° using a raw literal, 1.5707963267948966, in two places. The same kind of bare π-based literal turns up across the codebase. Readers have to recognise each number as π/2 or π, and it hides the intent. The calculations should state their angles in terms of π so they read plainly. Results must stay unchanged.

In the gap-update code, the left diagonal's angle is measured past the vertical. Both the half-footprint num2 and diagLeft.Gap shift diagLeft.alpha back by 90° before taking the sine or tangent. Today that shift is written as the literal 1.5707963267948966. The comment above explains it, but the number itself says nothing, and a mistyped digit would go unnoticed. The right diagonal uses diagRight.alpha directly and needs no shift. I'll write the shift as Math.PI / 2.0 in both spots. That matches how the same cleanup is being done elsewhere, where π/2, π, π/4 and 2π literals become expressions on Math.PI. I'm not adding a shared named constant: Math.PI / 2.0 is already self-explanatory and keeps the edit local.

Numerically, Math.PI / 2.0 is the double nearest π/2. It should be bit-identical to the old literal, because dividing by two is exact in binary floating point. So num2, the Gap values and the worked example in the comment (h = 100, α = 135° giving about 70.7) stay the same. The num3 post half-width logic for tube_K and the SetGaps call stay untouched. A test should pin this down: for a left diagonal at 135° and section height 100, num2 should be about 70.7. diagLeft.Gap should also match the value computed before the edit, exactly rather than within a tolerance.